Modal dialogs in the debugger, Android, SSH and language-service code are opened through an interface cast whose method names are unclear and inconsistent: m, Execute, ShowModalDialog. We want every such dialog shown through one clearly named, tracked modal call on the DPI-aware form type, so the intent is readable.

Right now the engine initialization-delay form and the startup diagnostics error message are each cast to IActionCommand, and m() is called on them. Elsewhere the same interface is used with Execute() or ShowModalDialog(), and it also holds the InvalidThreadHandler hook for cross-thread GUI access. The opaque name m hides that these calls show a modal dialog. Every such call site casts a form to that interface, so I plan to cast to DpiAwareForm and call ShowDialogTracked() everywhere. The thread-warning hook moves to DpiAwareForm.ApartmentStateWarning in the service host setup.

In this file the engine-init form still runs inside RunOnGDBSTAThread, and the error path still returns false after the dialog closes, so control flow stays the same. Callers that check for DialogResult.OK need ShowDialogTracked to return the dialog result. I still need to check that. I also need to look over the remaining callers of the old interface. A test should confirm these dialogs still open modally on the STA thread and that cross-thread access still reaches the logging handler.